In the client-script rendering of the grid, the StringBuilder that gathers the ids of sorted columns is named jsColLevels. That name suggests column levels, but the builder holds sorted-column ids. Readers misread what is sent to the client's addSortColumn. The variable should be named for what it holds, and the emitted script must stay exactly the same.

Right now the code loops over every band in lo.Bands and, within each band, over its SortedColumns. For each sorted column it finds the index in that band's Columns. When the index is not -1, it appends an id made of the grid name, "c_", the band index, "_", the column index, and a terminating semicolon. If anything was gathered, it writes a single addSortColumn call carrying the whole string. Nothing here deals with levels, so jsColLevels is misleading. I am renaming it jsSortedColumnIds. This fits the other readability renames in the project, such as styleAttribute, leadCount/trailCount and webComboClientID.

This is purely a rename of a local variable, so behaviour does not change. That includes the skip for columns that are not found, the Length > 0 guard, and the format of the emitted string. The variable is local, so there is nothing else to update. A test would check that the script for a grid with sorted columns in several bands is byte-for-byte the same as before. It would also check that a grid with no sorted columns still emits no addSortColumn call.